The static audio helpers currently have empty bodies, so calling them does nothing. Playing a clip at a point, playing a one-off sound on a source, and stopping a looping sound all stay silent. Game sounds should actually play and stop as their names say.

Today PlayClipAtPoint, PlaySoundClip and StopLoopingSound accept their arguments but do nothing. The parameter names like audioClip0 and vector1 give no hint of intent, and the file also carries unused System imports. Every caller that relies on these helpers is therefore silent. I'll give each one a minimal body that uses Unity's own calls. PlayClipAtPoint forwards to AudioSource.PlayClipAtPoint. PlaySoundClip uses PlayOneShot, so the clip layers over whatever the source is already playing instead of replacing source.clip. That matches how VoiceManager.PlayLadyTaunt is being written.

StopLoopingSound needs care. A blind Stop would cut off whatever else the source happens to be playing. So it stops only when the source is playing and its clip is the one passed in. Note that sounds started with PlayOneShot never set source.clip, so this helper won't stop them. Tests should check three things: PlaySoundClip leaves source.clip unchanged, StopLoopingSound leaves a source playing a different clip alone, and it stops one playing the matching clip.